The UI tests under-check a few screens. The exam-card test only looks at the barcode format. It never checks that the card shows the course title with its code, or the student's ID number. The transaction-submission test starts straight on the second request type, so the first one is never exercised. I want these gaps covered, so that regressions in card content or in the request pickers are caught.

The exam card test opens the "تحليل وتصميم النظم" row, confirms the page is an ExamCardInfoView, and matches the barcode text returned by Until. The barcode check alone would pass even if the card dropped the course code or the national ID. I keep the text Until returns and assert on it more than once: the barcode regex as before, plus "تحليل وتصميم النظم - CPIT-250" and "رقم الهوية: 1109876543". Those expected values should match the test account's data, which is probably seeded elsewhere and is worth a look.

In the transaction test, the pickers go straight to index "1" of نوع الطلب. I first select index "0", wait for "مراجعة درجة" to show up in the dependent picker, and pick its first entry. Then the existing flow continues. This also checks that switching the type afterwards refreshes the الطلب options to "استرداد رسوم" rather than keeping stale ones.